The section editor's view model no longer builds against the current domain and wrapper API. It still uses the old entity kinds (arc, line, user parameter), the old constraint type names, and the old argument names for adding constraints and materials. The drawing code and the mode definitions have already moved to one shared entity-type vocabulary and the new constraint names. I want the view model brought in line with them so the project compiles again. Dragging, contour creation, undo of the last element and every constraint mode must behave exactly as before, and the comments should use the same terms.

The view model talks to the profile through `EntityType` and `ConstraintType` and through named arguments to `AddConstraint` and `__AddMaterial`. Today it asks for `EntityType.Arc`, `EntityType.Line` and `EntityType.UParam`. It also passes constraint names like `PointsCoincident`, `PointOnLine`, `ProjectedDistance`, `ProjectedDistanceVertical`, `PointsDistance`, `AtMidPoint`, `SymmetricLine`, `DiameterValue`, `EqualLength` and `LockPoint`, with `aParamId`, `ptA` and `ptB` as argument names. The surrounding code has moved on. The visual layer compares `EType` against `EntityType.Segment`, `Circle` and `Point` rather than a nested wrapper enum. Its symbol switch uses `Points_Coincident`, `Pt_Pt_Distance`, `Pt_On_Line`, `Eq_Length_Lines` and so on. The `WhaitingFor` attributes on `ProfileRegim` now list `EntityType.Point` and `EntityType.Parameter`. So the cause is a rename the view model was never updated for, not a logic change.

The fix is a mapping, and I want each old name to land on the same meaning. Arc becomes `Circle` and Line becomes `Segment`. `UParam` becomes `Parameter`, which matches the dimension modes whose last slot is documented as the user parameter. The horizontal and vertical projections become `XProj_Pt_Distance` and `YProj_Pt_Distance`, and the rotated dimension becomes `Pt_Pt_Distance`. `LockPoint` becomes `Fixed`, `DiameterValue` becomes `Diameter` and `EqualLength` becomes `Eq_Length_Lines`. `Perpendicular`, `Parallel`, `Horizontal`, `Vertical` and `Angle` keep their names. For the arguments, `aParamId`, `ptA` and `ptB` become `userValueId`, `pointA` and `pointB`, while `entityA` and `entityB` stay as they are. The material call becomes `E`, `nu`, `Ry` with the same values 1.0, 0.2 and 1.0. I keep the named-argument style where it already exists, because the many zero placeholders make positional calls easy to misread. The positional calls for the distance and diameter constraints keep their argument order: `pts[1], pts[0]` for the projections and `pts[0], pts[1]` for the point distance.

I could add aliases or keep a translation layer so the old names still compile. But the rest of the UI has already committed to the new vocabulary, and two names for the same concept would only blur the meaning of `EType` comparisons. A straight rename in place is smaller and leaves one source of truth.

Ordering matters in a few spots. In the transfer handler, `segs` is built from `Segment` elements first and then has `Circle` elements appended. The diameter mode reads `segs[0]`, which works because that mode probably waits only for a circle. I keep the append order and reword the comment to say circles follow lines. The undo paths still rely on the newest entity being the circle or segment just created, so only the type checks change there. The mouse-move branch still sets drag parameters as before: X and Y for a point, the radius for a circle, and nothing extra for a segment. The selection filter still admits points, circles and segments.

One thing I still need to check is the picking code. It matches a slot by comparing `(int)s.Type` with the element's numeric `Type`, so the new `EntityType` values must line up with whatever the picked items report. A mismatch there would quietly leave slots empty even though everything compiles. I also want to confirm that `GetElements(EntityType.Parameter)` really yields the user parameters the dimension modes rely on through `userParams[0]`.

For tests, a successful build is the first gate. Beyond that, a check per `ProfileRegim` would pin the behaviour down. Feeding a finished `TransferParams` should produce the expected `ConstraintType` with the expected point and entity ids: for example, the horizontal dimension should create `XProj_Pt_Distance` with the points in reverse pick order. The test should also confirm that a new profile gets its default material with E 1.0, nu 0.2 and Ry 1.0, and that undo removes the last circle and then its centre point.